When the configuration form opens while the database is unreachable, it shows blank settings. If the user fixes the connection (for example the port) and presses OK, those blanks overwrite the settings already stored in the config table. Invoice series, receipt series and cash account are lost, and the configuration can keep reopening. Saving after a connection fix must keep the stored values that were never shown.

Right now the OK handler calls globalShare.CreateDatabaseIfMissing. Then, for every column in ConfigGlobal.Columns, it writes GetText(column) into ConfigGlobal.Values and calls ConfigGlobal.Save. If the form was built before the config row was ever read, ConfigGlobal.Values is empty and the editors are blank. Those blanks are written straight over the real row. Saving blank series also probably makes the configuration invalid, so the form opens again, and that is the loop the user sees.

I'll record at construction whether ConfigGlobal.Values held anything. On OK, if it didn't and the database now answers, I'll call ConfigGlobal.Load first. After that I only overwrite a column when its editor actually holds something: a checked CheckBox, or non-empty trimmed text. So anything the user typed still wins, and blank fields keep the stored value. One catch is that an unchecked flag can't be told apart from "never shown", so it keeps its stored value.

If the connection still fails and the values were never read, I'll clear ConfigGlobal.Values in the catch. That way the next form opened is also treated as unread. A test should set a wrong port, fix it to 3050 on the first form, and fill only serie_facturi, serie_bonuri and cont_incasare_numerar on the second. Then it asserts the port setting is 3050 and the config table still holds serie_bonuri "BON" and cont_incasare_numerar "5311".